Two problems in the main panel. First, asking for the selected server's gate id when the server list is empty logs an error but carries on, and probably crashes trying to read server 0, which does not exist. It should log and return 0. Second, the panel's focus-notice cleanup skips the fire-hall guide notice, so that notice can be left behind after cleanup. It should be cleared like the others.

In GetServerGateId, the empty-list check only calls Debugger.LogError and then falls through. With Count at 0, the next test, Count <= m_nCurSelect, is always true. That is the out-of-range path, which the doc comment says falls back to server 0 and updates m_nCurSelect. On an empty list there is no server 0, so reading it probably throws. I'll return 0 right after the log, because ushort has no sentinel value and 0 already fits the fallback idea. Callers that get 0 may still need a look to check they can cope with it. I'll also update the summary so it says an empty list gives 0.

The focus cleanup calls RemoveFocusNotice and then zeroes each stored notice id: mail, total, fire hall, limit buy and others. m_uFireHallGuideID is in neither group, so its notice stays registered with FocusMgr and the stale id lives on. I'll add it to both groups, next to m_uFireHallID.

Tests should check two things. An empty ServerList returns 0 without throwing. After cleanup, the guide notice is removed and its id is 0.